The CSS attribute parsers, starting with the width property, probably no longer build against the current Dalronia.Xml API. Several names they use do not resolve. They should compile again and parse exactly as before: "inherit", "auto" or a number, with anything else logged as an invalid value.

The width parser reads keywords first, then a number, and calls ReportError when neither matches. It declares its keyword table as KeywordMap<AttributeValue>, fills it through PropertyName.CreateKeywords, and takes a ParseInput in Parse. These names probably no longer match the library. The factory now appears to be AttributeFactory and to return a StringKeyDictionary. The input type appears to be ParseContext, and the base reporting method appears to be ReportInvalidValue.

One option is to rewrite every signature and call site. Instead, I'll keep the bodies untouched by adding namespace-scoped using aliases that map ParseInput and PropertyName onto ParseContext and AttributeFactory. I'll only rename the field type and the reporting call. The same edit is needed in the display, fill-rule, height, snapping and other keyword parsers.

Behaviour has to stay identical. "auto" must still be stored as the keyword (1) and not as a failed number, "inherit" must map to 0, and the keyword numbers must still equal the constants.

A test should check four things:
- "auto" and "inherit" parse to the keyword values 1 and 0.
- A plain number parses as a number.
- An unrecognised word produces one logged error.
- Nothing is logged for valid input.